When a player's attack hits the enemy in the battle preview and the turn is then confirmed, nothing checks what the timeline panel shows afterwards. The panel should read Frame 0 and list the enemy's stagger ("Stugger") as its previous action. A test should pin this down.

The test class already drives the game through scripted input: clicking PlayerAttackMMA, aiming down, and performing the BattleMode actions. Existing tests check things like the enemy being ready and HitParticles being active. Nothing checks what happens to the BattleTimelinePanel once a previewed hit has been confirmed. The hit gives the enemy a stagger action, and the panel's PreviousActionText should report it once the timeline resets to Frame 0. If the confirm step dropped the action or lost the frame reset, no test would notice.

I add one more scripted test that reuses the Script, AimDown, Run and Details helpers. It shoots, waits, switches to Battle, lets 30 frames run so the preview plays out, confirms, waits 5 frames, then shows the panel. I assert the exact pair of detail lines, "FrameText: Frame 0" and "PreviousActionText: Previous: Stugger". An exact match also catches extra or missing lines. "Stugger" is spelled the way the game labels the action, so the assertion copies it as it is. The 30-frame wait probably needs to stay long enough for the hit to land.